The report and control source files have built up many using directives they no longer need. The list in front of WOChartLifetime's namespace is one example. The directives clutter the file headers, hide which libraries each file really depends on, and produce IDE or analyzer noise. I want them pruned without changing behaviour, so that each file imports only what it actually uses.

The header of this file pulls in a long set of namespaces, including MathUtility, ReportScenarios, Data.XmlSchema, Protocol, AsyncOperator, RDLReports.Client, Type, Presentation.XAF, RDLReports.UnderConstruction and Polymorphism. As far as I can tell, nothing in the WOChartLifetime class, which derives from GenericChartReport, resolves a name through these. They are probably leftovers from copying headers or from refactoring. I plan to drop only those directives. I'll keep the static import of RDL2010.Report, System.IO, System.Windows.Forms, System.Drawing.Imaging and the XAF service and layout namespaces, because the class body may depend on them. The main risk is an extension method that is only visible through one of the removed namespaces. That would be easy to miss by eye, so I'll rely on the compiler and not on a visual scan.

The same cleanup applies to sibling files. In several of them, a plain using of RDLReports.StandardReport (a type, not a namespace) is probably meant to be a static import, so I'll change it to using static. Since nothing should change at runtime, the real test is that the solution builds cleanly with no new warnings and that the existing report tests still pass.